When a piece or document name contains an apostrophe, such as "l'achat", the journal entries built from that piece end up holding "l''achat". The doubled quote shows up in the entry rows and in what is stored, for both the Latin and the Arabic names, when entries are created or updated. Names should be kept exactly as the user typed them, so that what is saved and shown matches the piece's own name. This matters because French and Arabic document names often contain apostrophes.

Today every place that copies the piece onto an entry object or row fills PieceName, DocumentName, ArPieceName and ArDocumentName from _piece.DocName and _piece.ArDocName with Replace("'", "''"). Other places do the same: the single entry object, the rows in the grid and the rows rebuilt on update. The old comment even says "l'achat" is stored as "l''achat". Escaping quotes belongs where the SQL text is built, and the insert query already doubles single quotes. So a name is escaped twice: once at assignment and once in the query, and the stored value keeps an extra quote. The rows also hold the escaped text before any query runs, so anything that reads them gets the wrong value.

I'm removing the Replace at assignment and keeping the raw names, leaving escaping to the query layer alone. I could instead stop the query from doubling quotes and keep the assignment-side escaping. But then every other caller of that query would have to pre-escape too, and the in-memory rows would still hold altered text. Escaping once, as late as possible, is cleaner. I also have to make the same change in the other form that builds entries, including its update path. I still need to check that the update query escapes the same way the insert does. If it doesn't, names with quotes would break there.

On edge cases: names without apostrophes behave exactly as before. A null DocName or ArDocName used to throw on Replace and now passes through as null, so I should check how the query handles a null name. Entries already saved with doubled quotes stay as they are. A test should save and update an entry whose Latin and Arabic names contain an apostrophe, and check that the name reads back with a single quote.